The rate profile search test only looks up "Fast TL" by description and confirms it is found. It never checks that the Valid Date and Blanket Pricing Only filters leave out profiles they should. A regression in either filter would go unnoticed. The test should show both filters excluding the profile, and the profile being found once they no longer apply.

Right now the test sets txtRateProfileDescription to "Fast TL", clicks lnkFind, and asserts that Pick finds "Fast TL 2024" in column 5 of tflvwResults. That proves the description filter matches. It says nothing about the other criteria on frmRateProfileSearch. The other directory tests are gaining the same kind of negative checks, such as Active Only on contacts and Recipient Info on distribution lists, so this test should match them.

Before the positive find, I first set datValidDate to 1/1/2025. That date should be after the profile's validity range, going by its "2024" name and the intent of the check, so the find must miss. Next I set the date back to 6/1/2024, inside the range, and check chkBlanketPricingOnly. The profile has no blanket pricing, so it should still be missing. Then I uncheck the box and leave the date in range, and the existing find and Activate go on as before. The date matters: if I reset it wrongly, the final positive assertion fails. Both property changes go in one OnUI block so they are set together before the click.